Integration tests that start more than one instance of the application in the same test process sometimes cannot read back licence data. The licence columns are encrypted through a static value converter, so a program started later overwrites the keys that earlier programs rely on. Every test host in one process should read and write licence data consistently.

Right now each host built by AppFactory sets its connection string, media paths and MQTT port, but it leaves data protection at the app's default. Each program therefore gets its own key ring. The value converter on the licence columns is static, so whichever program registered it last supplies the protector for every context in the process. Rows written by one factory's host can then be decrypted with another host's keys, and that fails. Giving each factory its own keys doesn't help, because the converter is still shared. Turning the converter into an instance-scoped one would mean reworking production code, probably the data project. For tests, the simplest fix is one static EphemeralDataProtectionProvider registered as the IDataProtectionProvider singleton in every host. That way all programs protect and unprotect with the same keys, whichever started last.

I'll add a short comment explaining why the provider is static. Someone still needs to check that the app's own data-protection setup doesn't replace this registration. A test should start two factories, write a licence through one, and read it back through the other.